Several identifiers in the HTTP rotator code are misspelled or unclear, and one of them is a public property. The rotator item exposes ReplaceOnlyIfFindedExactExpression, which reads badly in calling code and in its doc comment. A local in the override check is spelled isOberriden, and the transaction-name parser splits its input into a list called spltitems. I want these to read as correct English so the code is easier to follow and search, with no change in how rotator items are parsed, written back or applied. Callers of the public property need to use the corrected name, ReplaceOnlyIfFoundExactExpression.

The rotator item keeps a private flag, replaceOnlyIfFindedExactExp. It is set when parsing finds an exact-match pattern, it is read when ToString wraps the pattern in single quotes, and it is exposed through the public getter ReplaceOnlyIfFindedExactExpression. "Finded" is not a word, and the doc comment repeats the mistake. In the override path a local boolean is named isOberriden, which looks like a typo of the isOverriden field beside it. The parser that recognises AVT, ADT and AST prefixes keeps its pieces in spltitems. None of this is a functional bug. It is naming noise that makes the code harder to read and harder to grep.

I will rename the field to replaceOnlyIfFoundExactExp and the property to ReplaceOnlyIfFoundExactExpression, and reword the summary to say it replaces only a value found exactly as the expression. The local becomes isOverridden and the list becomes splitItems. I considered keeping the old property as an obsolete alias so existing callers keep compiling. The property looks internal to this solution, though. The rotator's apply loop is the consumer I know of, and it only reads the property inside its exact-match check. So I am changing the callers directly and not carrying a second name. The private field isOverriden has the same misspelling. I am leaving it for now, because the locals are what get in the way here.

Other places must change with this. The rotator's apply loop needs the new property name. I am also tidying nearby names in the same spirit. In Import, the inverted isCorrect flag becomes hasError, so the comment explaining the inversion can go. Other renames cover currentNumString, the foreach variable in export, the z/zz/zzz character arrays, bywh, the packet tuple parts and ipss. I will also drop a loop in the packet code that builds a string of 15 spaces nobody uses. Before building, I still need to search the whole project, including any UI or serialization code, for other references to ReplaceOnlyIfFindedExactExpression.

Edge cases are about keeping behaviour identical. The property name is not written into the serialized rotator format. ToString emits only target, pattern and content, plus the quote wrapping. So saved rotator files stay compatible. The Czech comments in the parser can stay as they are. Substring offsets, the prefix comparisons and the transaction constructors do not change. Removing the unused padding string changes nothing, because nothing reads it.

A test should parse a rotator item with a quoted exact-match pattern. It should then check that ReplaceOnlyIfFoundExactExpression is true and that ToString writes the pattern back in single quotes, even when it was parsed with double quotes. Another case should cover an overriding transaction such as one starting with "!AVT(" to confirm the override detection still works. An import of a rotator element should still set isCorrect exactly when lastError is null.